The bar designer contract and the inherited-read-only contract it extends, IBarDesigner and IInheritanceInfo, are internal. Code outside the assembly, such as designer add-ins or tooling, cannot refer to these contracts or implement them. Both should be usable from outside the assembly. They should stay hidden from IntelliSense as before.

IBarDesigner currently carries [EditorBrowsable(EditorBrowsableState.Never)] and is declared internal. It extends IInheritanceInfo, which is also internal. Its members include CanShowContextMenu and ComponentChangeService. The bar code hands an IBarDesigner out through the BarDesignerHelper lookup. It also checks SuppressRefresh on it. Outside code cannot use any of that while the type is internal. I only need to change the access modifier on both interfaces, with no new wrapper type. A public interface cannot inherit from a less accessible one, so IInheritanceInfo must become public together with IBarDesigner.

The implementers stay internal classes, for example RootBarDesigner and C1DockingTabPageDesigner. They already implement these interfaces, and C# allows an internal class to implement a public interface. The remaining work is checking that every member type on IBarDesigner is itself public; ComponentChangeService is an IComponentChangeService. Any other types in its signatures still need a look, because an internal type in a member signature will break the build. A test should reference IBarDesigner and IInheritanceInfo from a separate assembly and compile.